The menu and scroll-holder code casts every Instantiate result with "as GameObject" or "(GameObject)", even though levelbuttonPrefab and the other prefabs are passed straight in. These casts add clutter and do nothing useful. A failed "as" cast would also hide an error behind a later null reference. The code should read cleanly and behave exactly as it does now.

In the story-mission button loops, each button comes from Instantiate(levelbuttonPrefab, Vector3.zero, Quaternion.identity) as GameObject. The sibling partial files for MainMenuControl and MPScrollHolder use the same pattern, sometimes with a C-style (GameObject) cast instead. If the prefab fields are typed GameObject, which is probably true here given how they are used, the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it is a pure cleanup, and I keep it consistent across all call sites, including the divider, oil-field and tribute prefabs.

The one case I need to check is any prefab field declared as Object or as a base type. There the generic overload would return that type, and assigning it to a GameObject would not compile. I have to confirm each field's declared type before removing its cast, not assume it. I won't touch positions, rotations, parenting or GetComponent lookups. No behaviour test is needed beyond confirming the project compiles and the menu buttons still appear.